Every HL7 segment class hands out its field objects (SI, CWE, ID, DTM, EI, CNE, XON, NM, PL, XAD, XCN and so on) with two members whose names, gdc and gde, say nothing about what they hold. One is the field's position in the segment and the other is the segment that owns it, but nobody reading or extending the segment classes can tell which is which without digging. These should have clear, self-describing names across the library. What each field stores, its position and owning segment, must stay exactly as it is now.

In this segment every field accessor follows the same lazy pattern. If the backing field (setId, dispenseStatus, status, dateTimeOfStatus, donationId, component and the rest) is null, the getter builds a new data-type instance. It sets gdc to the field's ordinal, 1 for setId up to 21 for dispensingIndividual. It sets gde to the owning Segment, then caches the instance in the backing field and returns it. Otherwise it returns the cached one. The behaviour is fine. The problem is only that gdc and gde give no hint that one is the field's index and the other is its parent segment.

I want to rename them at the source to Index and Segment, so every call site reads as plain intent. I could leave the old members in place and add well-named wrappers, but then each field would have two ways to reach the same state, and the unclear names would never go away. I could also move both values into a constructor on the data types. That changes the shape of every call site and touches construction semantics. A plain rename keeps the lazy-init structure, the ordinals and the caching exactly as they are, and it is easy to review.

One thing I check is the line field.Segment = Segment inside the getters. On the left it is the member of the new data-type instance. On the right, Segment resolves to the containing segment class's own Segment property, just as gde = Segment did before. So the value stored does not change, even though the two sides share a name. I also need to confirm that the data-type member's type accepts what the segment's Segment property returns. The rename itself should not alter that, but it is worth a look at the base data-type definition. Field 12 in this segment sits in a stretch I am not touching here. It is probably built differently, perhaps as a repeating field, and I still need to check whether it goes through gdc/gde some other way.

The rename cannot stay in one file. The base data-type class that declares gdc and gde has to change. So does every segment class, and they come in two styles: this block style with separate assignments, and the object-initializer style used in other segments, such as the one whose field accessors start with actionCode and pathwayID, and the PV1 one. Anything that reads these members also has to follow, likely the encoder, parser or path resolution. Since the compiler flags any leftover gdc or gde, a clean build tells me whether I have missed a site. Reflection-based or serialized uses would not be caught that way and need a search.

The ordinals are the main risk of a mechanical edit. Each accessor must keep its own number, so setId stays 1 and dispensingIndividual stays 21, with no copy-paste slip that gives two fields the same index. The null check and caching must not change, so repeated access still returns the same instance.

A test should read each field accessor on a fresh segment and assert three things: Index equals the expected ordinal, Segment is the owning segment instance, and a second read returns the same object. An encode/parse round trip of a message containing this segment should give output identical to before. That confirms the rename changed names only and not the positions the encoder relies on.